On launch, nothing is on screen while the main window and its view model are built. That can take a moment and looks like a hang. A splash should show during that time and go away once the main window is up.

Right now OnLaunched builds MainWindow directly, maximizes it when the presenter is overlapped, and activates it. Building MainWindow also builds MainViewModel, which probably pulls services from the container. Until that finishes the user sees nothing. The simplest fix is to create and activate a SplashWindow just before MainWindow is built, then close it right after MainWindow.Activate(). That way the splash lasts exactly as long as construction, maximizing and activation do. I am not adding any timer or minimum display time. The early-return path above this point still returns before the splash is created, so no splash leaks there. If MainWindow construction throws, though, the splash stays open. I should check whether that case needs a try/finally.

Other code needs a few things alongside this. The view model refers to the window as MainWindowInstance, so I am adding that name as an alias of MainWindow. MainWindow gets a static Instance accessor. ConfigureServices becomes internal so other code, probably tests, can build the container. A test should check that the container builds and that the splash is closed once the main window is active.